The staff's pull ability is gated on the staff having no spell selected, which is unclear now that the staff has three spells (Pull, Hex, Write). It should only aim and cast while Pull is the selected spell, and Pull should be what a new run starts on.

Right now the pull's per-frame targeting and its cast handler both treat `ArchieSpells.Current != Spell.None` as "not my turn". Targeting clears `Target` and `targetCol` and returns. The cast returns silently, alongside `casting` and `ArchieHex.Busy`. So the pull is really defined as the absence of a spell, which does not fit a staff whose three spells are peers. I am giving the staff its own `ArchieSpell` enum with Pull first. That puts it in the same order as `ArchieSpells.Names` and the icon files, and makes it the value a new run starts with. Both guards then compare against `ArchieSpell.Pull` instead of keeping a special None case.

The behaviour around the guards does not change. Busy states still return silently. Only a missing target, a stale target (more than two frames since it was confirmed) or too little mana calls `Abilities.DenySecond`. Every other place that compares against the old `Spell` values probably needs the same update, and I still need to check those. A test should pin down that targeting works with Pull selected. With Hex or Write selected, `Target` should stay null and a press should return without playing the denial.